Small cleanup in the family dependent dialog: the avatar URL is held in a one-use local before being given to the image control. Inline it so the code reads more directly, in line with similar single-use temporaries being folded in elsewhere, without changing what the avatar shows.

In the dialog in FamilyWindow, avatarAbs is computed as AbsoluteUrl(dep.AvatarUrl ?? hint?.AvatarUrl) and then used exactly once, as SourceUrl in the CachedRemoteImage initializer. The local adds a name without adding meaning. I'm folding the same kind of single-use temporaries in the QR scanner's clipboard path and in the location settings SaveAsync, so this keeps the files consistent.

I'll move the expression into the SourceUrl assignment. It still runs once, but now after the constructor and the Width, Height, CornerRadius and HorizontalAlignment setters rather than before them. The null-coalescing fallback from dep to hint and the null-conditional on hint stay exactly as they are, so a null hint or a missing avatar behaves the same way. I should check that avatarAbs isn't read later in the method before removing it. If it is, the local has to stay. There is no new behaviour to test. A quick run of the dialog showing a dependent with an avatar, and one without, is enough to confirm nothing changed.